The play tests always start from saved progress in which pay point 0 is already bought. That keeps the results of a cleared stage from being replaced by the pay point's offer, so nothing covers the path where it has not been bought. I want a test for that path. It should start from the same later-run progress but with pay point 0 not bought. It should check that clearing a stage shows the offer instead of the results, and that tapping it without paying shows the failure tip. It should also check that the stage's progress is still saved. The existing tests must keep working as they are.

Today `Folder` builds the prefs for a later run with a fixed entry, "i\tpaypoint0\t1", next to the courses, 1000 gold, 3 skills, 3 shields and the plane upgrade. Every test therefore runs with pay point 0 bought. That is deliberate, as the comment says, so the results screen is not replaced by its offer. It also means the offer path is never exercised. A test could try to pass an extra pref through the `more` parameter, but the list already contains a paypoint0 line. A second line with the same key would depend on how the prefs file is read, which probably means the last one wins, and that is unclear. I would rather make the value itself a parameter.

So I add an overload of `Folder` that takes `paypoint0` as an int and writes it into that one entry. The existing `Folder (upgrade, more)` delegates to it with 1, so every current caller keeps exactly the same prefs. I also reword the comment to speak of pay point 0 rather than "the first gift". One point to check: a call like `Folder (5, 0)` must resolve to the int overload and not treat 0 as a string. An int argument cannot bind to `params string[]`, so this is fine.

The new test uses upgrade 5 with pay point 0 at 0. It plays with a shield and 78 sweeps, waits, and takes a screen, which should be in state 10 (play) and show the "<pay0>" texture. It then taps at 550 1190, waits, and takes a second screen. The log should contain "SendFaild msgId = 0" and the second screen should show the "<goumaishibai>" tip. Finally the saved prefs should still hold "Rank|1|Unlock" set to True, so the cleared stage is recorded even though the results gave way to the offer.